When the avatar's root is rotated, the gaze cursor shown on remote clients points the wrong way. The gaze normal is sent as-is, so its orientation stops matching the receiver's view of the avatar. The cursor should face the same way everywhere, whatever the root rotation.

In the serialize path, head data is sent as headRelativeRot, which suggests that pose is already expressed relative to the avatar. gazeNormal, however, goes out in world space without any conversion. On the receiving side, correctGazeNormal feeds Quaternion.FromToRotation(Vector3.up, ...) directly. So whenever root.rotation differs between the sender and the receiver's copy, the cursor's tilt is wrong. I want the normal sent in root-local space, which means multiplying by Quaternion.Inverse(root.rotation) before SendNext. On receive, root.rotation times correctGazeNormal turns it back into the receiver's world frame before building the cursor rotation.

I leave gazePos alone for now. It is still sent raw and assigned straight to the cursor position, and whether it needs the same treatment probably deserves a separate look. I also still need to check how correctGazeNormal is derived from the received value, for example through any smoothing, so that the local-space value flows through unchanged. A test should rotate the root and check that the receiver's cursor normal matches the sender's intended direction relative to the avatar.